Frame IDs in this codebase are referenced through several inconsistent enums: GUIFrameType, GUIFrameId, FrameID and WindowID, each with its own naming scheme. That makes frame references hard to follow and easy to mismatch. Every frame open, close and check should go through the single GameFrameID enum, with the same frames used as today.

In this wrapper, the item-use path closes the item detail frame with DeActive on GUIFrameType.UI_FRAME_ID_COMMONITEMDETAIL. OnOpenComposePanelButton opens the artifact compose frame with Active on GUIFrameType.UI_FRAME_ID_HEROARTIFACTCOMPOSE. The sibling wrappers already move to GameFrameID, including LootFrameWrapper, ArtifactInfoFrameWrapper and ScrollShowInfoFrameWapper. They map their own old compose and synthesis constants to GameFrameID.ArtifactSynthesisFrame, so the compose button here should point at the same entry.

For the item detail frame I am choosing GameFrameID.ItemInteractionFrame. I still need to confirm that it is the frame actually shown when an item is used from this list. If it is not, the DeActive becomes a silent no-op and the detail window stays open. The int cast stays, because Active and DeActive take ints. A test should check two things: the compose button opens the same synthesis frame that the other call sites check with IsActive, and using an item closes the detail frame.